The continue-from-save test does not play the game. It writes the save itself with SaveGamePlayInstant(0, 7), so it never shows that real play reaches a save that the game can resume. The test should start a new game, get past the opening story, and let the party clear stages on its own. It should then quit, continue, and check that the game resumes at the wave that was actually reached, both in curWave and in the stage-progress label.

Right now the test clicks the first title button and waits for GameScene. It runs for one second and then calls ProgressManager.instance.SaveGamePlayInstant(0, 7) directly, standing in for what clearing stage 6 would save. After Reset it expects curWave to be exactly 7 and the label to read "7/10". This never exercises battles, stage transitions or the natural save. I want the test to click the story's Skip button once it appears, within 5 seconds. Then it waits up to 60 seconds for pm.curWave >= 3, which means two stages have been cleared. I record whatever curWave is at that point rather than asserting a fixed number, because the party may clear more than two stages before the wait notices. After continuing, the test asserts that curWave equals saved and that the label reads saved + "/10". It still asserts that StandInHost.Exceptions is empty.

For real play to get that far, the scene build has to support it. One-shot animator states (Attack_01, Skill_01, Skill_02, Damaged) need to return to Idle. Heroes need working skill icons hooked to ui.objPlayerSkills. The boss-warning and game-over effects, and the main menu's class sprites, need to be assigned. AllStagesLoaded should be sized to 10 where the stage names are set, not resized after FillBlankReferences. currentMonsterControllers should probably be left for the game to fill. I still need to check that the save really happens on stage clear.